The GalraNor data-access catch blocks build failure results with `CommandResult<T>.Failure(valResults)`. That form no longer matches how failures are created across the data-access layer. They should use the shared failure factory, so the file compiles and stays consistent with its sibling services.

Both catch blocks in this GalraNor class log the exception and add its message to `valResults` as a `ValidationResult`. They then return a failure: one typed as `GalraNorCarePlanGoalsDto`, the other as `bool`. Each is built through the static `Failure` on the closed generic `CommandResult<T>`. The sibling repositories for patient problem history, patient problem story and the FND charge-ticket code are all moving to the non-generic `CommandResult.Failure<T>(...)` entry point, with the type argument on the method. That is probably because the generic static is going away or being consolidated. Keeping this file on the old form would likely break the build or leave two styles in use.

I keep the call sites as they are and change only the factory form. The type arguments stay `GalraNorCarePlanGoalsDto` and `bool`, and the same `valResults` object is passed. The logging and the error message stay unchanged. A test should force each method into its catch path and check three things: the result is a failure, it carries the exception message as a validation error, and its type matches the method's declared return.